The updater breaks when a manifest line names a file with no version after it, such as a bare "t_c.txt" line. Such entries should be accepted and the file downloaded like any other, so a sloppy manifest doesn't stop the whole update.

In Updater, each manifest line is split on a space and the version is read from tside[1] without checking that a second element exists. A line holding only a file name therefore yields a one-element array, and indexing it throws, which probably aborts the whole update run. The smallest fix is to read the version only when tside.Length > 1 and otherwise use an empty string. The rest of the loop then treats the file as having no version. The code already trims typos from the name, so tolerating a missing version fits that intent. Rejecting or skipping the line would leave the file out, and users clearly expect it to arrive.

For the test, I extend CheckChangesNothingThenApplyBringsEveryLine with a bare t_c.txt entry served alongside the others. The existing assertions stay as they are: the check-only pass still reports an update, and after applying, a second check returns false. A new assertion checks that t_c.txt ends up with "new t_c.txt", and messages must stay at zero.